The title and function text parameters on the value-sender scene (GUI_WertSzene), and the matching text parameters on the dimmer, relative-dimmer and video-player pages, are declared with the page parameter type even though they hold text labels. Editors and serialization therefore treat them as pages rather than editable strings. They should be typed as the text parameters they are, so users can view and edit them as strings.

Par_TitelText and Par_FunktionText in GUI_WertSzene call Initialize with a string label key as the initial value ("Text_Wertsender", "Text_Funktion"), a block index of 80, and no variable. So they are clearly text fields. Yet the parameter type argument is ParameterType.V_PAGE. Anything that dispatches on the parameter type probably handles them as a page entry instead of a string. That would explain wrong editors or wrong value handling for these labels. The same mistake appears in the Dimmen, DimmenRelativ and MediensteuerungVideo parameter classes. In those, the title text and, on the two dimmer pages, the on/off/dim operating-line texts are also declared V_PAGE, so I am fixing them together rather than one page at a time.

The fix is narrow. I only switch the type argument to ParameterType.STRING and leave every other argument as it is: offset, address attribute, the 80 value, initial value key, hasNames flag, headline index, title and help IDs. The memory layout and labels must not shift. I am not adding a type-inference rule, such as "string initial value implies STRING". That would hide the real declaration and could misclassify genuine page parameters. Code that switches on V_PAGE still needs a look, in case it relied on these entries and would now skip them. A test should build each affected parameter and assert that its type is STRING, and that its offset and default key are unchanged.